Two sudden-event tests in this test class each define their own identical local helper. It refreshes SuddenEvent_Get's pool of encounters whose conditions currently hold and returns it. Keeping the copies in sync is error-prone, and any further pool test would add a third. The tests should share one helper and keep asserting exactly what they assert today.

Right now two test methods each declare a local function, Pool(). It calls SuddenEvent_Get.Instance.getUsedSuddenEvent() and then returns SuddenEvent_Get.Instance.usedSuddenEvent. The tests call it after changing the map, time or fatigue and compare the result with expected id lists such as { 2, 3 } or { 1, 2 }. The two bodies are the same. I want one static helper on the class, next to Exit(), with a short doc comment saying it returns the encounters whose conditions hold now.

The helper touches only the singleton and has no parameters, so making it static and class-level does not change behaviour. Each call still refreshes the list before returning it, so assertions made after state changes still see fresh results. One thing to check: the file needs to import System.Collections.Generic for List<int> at class scope. It probably already does, since the local functions use List<int>. Also, no other member can already be named Pool, or the new helper would clash with it. The existing assertions stay as they are and are the check that nothing changed.